Several app tests reach past the headless host. They pull the view tree apart on the main thread and fire tap gestures or refreshes on controls they pick by type. This covers: refreshing the statistics page, opening the dog's profile from its header picture, toggling the map type and the sound button on the find-my-dog map, and opening a walk's map. Such tests never check that a user could actually reach those controls. They also break whenever the layout changes. These steps should go through the host's own commands, including a pull-to-refresh, and be checked against what the screen shows.

Today these tests run lambdas through HeadlessApp.OnMain and work on the page's view tree directly. The statistics test finds the single PullToRefreshLayout and calls Refresh(). The header test takes the first CustomCircleImage anywhere under MainPage and taps it through a private Tap helper. That helper sends the tap to the view's first TapGestureRecognizer. The find-my-dog test picks a MapToolbarButtonView by its "Location/map_toggle.png" source. It finds the sound button as the first Grid with gesture recognizers inside MapNotchView, then compares the file behind its image before and after, using SourceOf. The walk test taps the MapOfWalkView directly. None of this goes through the host's Do path. So the host's refusal logic, and its idea of what is on screen, are skipped. The tests pass even if a person could not find or reach the control.

The fix is to drive each step through Do and assert with AssertShown. Do already knows tap, type, back and swipe, but nothing for pull-to-refresh. So I add a "pull" branch that calls a Screen.Pull() on the host and update the doc comment to list it. The host side of Pull still needs writing: it probably should find the refreshable layout on the current page and refuse when there is none, just as other commands refuse.

I could have kept the private helpers and only tidied them. But that keeps the tests bound to concrete view types, such as CustomCircleImage, MapNotchView and FindMyDogMapView. It also keeps them doing checks the screen text can do. Checking the rendered screen also lets the sound test state its outcome plainly. Before, it only asserted that the image file changed. Now it asserts that "muted_button" shows after tapping "pinging_button". Likewise the map test expects "map [Hybrid]" instead of reading DogLocationMap.MapType. I still need to look at how Screen.Show describes maps and images, to be sure those exact strings appear there.

The edge cases are about target resolution. "tap Rex" must land on the dog's header picture and not on some other element carrying the name. That depends on the selector's icons being built. The dog-fetch handler in the dogs page model currently awaits OnDogsFetched on whatever thread raises it. The selector builds its icons on the main thread only. So I move that handler onto Device.BeginInvokeOnMainThread, so both run consistently and the picture exists when the test taps it. "tap map" on WalkPage must resolve to the walk's map and nothing else. "tap map_toggle" and "tap pinging_button" rely on image names being tappable targets. I should check that each is unique on the find-my-dog page.

Once the steps go through Do, the Tap and SourceOf helpers have no callers, so they go. So do the usings for Controls, FindMyDog and Walks.Map. Descendants and Only stay, because the walk detail route check still reads the Polyline from DogLocationMap directly. That assertion is about data the screen does not spell out.

The tests should pin down several outcomes. A pull makes a newly seeded dog appear on StatisticsPage, where before it was absent. Tapping the dog's picture on the header opens DogProfilePage. Toggling the map type leaves FindMyDogPage showing a hybrid map. Tapping the sound button switches its picture to the muted one. Tapping the map on WalkPage opens WalkDetailPage with the three-point route intact. Because Do fails with the screen attached when the host refuses a command, an unreachable control now fails the test instead of passing silently.